When sales bill rows are generated for a student, the remaining due quantity is wrong if the student has been issued the same item on more than one non-cancelled bill. Only one earlier issue is subtracted, so the student shows as still owing items already received. Shortage checking also fails with an error when an item has no stock record at all, when it should skip or abort as configured. On top of that, rows added to the fee due grid sometimes get their values written into the wrong row. All three should behave correctly so bills reflect what is really owed.

Right now, when a class item row is processed, the shortage check reads item.StockInHand straight away under both the Skip and Abort settings. If there is no stock record for the item, item is null and that access throws, when it should count as no stock. After that, the code looks up earlier issues with FindObject, which returns a single SalesBillDetail matching non-cancelled bills for this student and item. It sets qty to dr.Quantity minus that one row's Quantity. If the student got the item over two or more bills, only one of those rows counts, and ClassItemQty ends up too high.

My fix for the shortage check is to treat a null item the same as StockInHand <= 0. Under Skip the row gets skipped, and under Abort the shortage message shows and the loop breaks. That fits what the setting means. For the quantity, I'll switch to GetObjects with the same criteria, start qty at dr.Quantity, and subtract each matching detail's Quantity in turn. I'm keeping the criteria as they are, filtering out cancelled bills and matching student and item. When there are no earlier rows the loop does nothing, so qty stays the full class quantity, just as it did when the lookup found nothing. I won't clamp the result, and I'll note that over-issue can push qty below zero. How the rest of the code treats a negative value still needs a look. The comment above it currently says one earlier row is subtracted, so I'll reword it to say every earlier row.

In the grid code, once AddNewRow runs, the handle comes from gvFeeDueList.RowCount - 1. That points at the last visible data row, not the new-item row, so the SetRowCellValue calls can write into an existing row. AddNewRow focuses the new row, so I'll read FocusedRowHandle instead and update the comment to match.

For tests, I want a student with two non-cancelled issues of quantities 2 and 1 against a class quantity of 5 to give ClassItemQty 2. A cancelled bill should change nothing. A missing stock record under Skip should leave the row out, and under Abort should show the message. After the grid adds a row, the item values should be on the new row and nowhere else.